The boot tests for the content-time reload and the disconnect restart check the error code and then tap OK on whatever dialog appears. They never check what that dialog says. So a dialog that shows the wrong localized message would still pass. The tests should also confirm that the dialog text is the localized string for each error code.

In both tests the code triggers the error and asserts `GameManager.lastErrorCode.code`. It then calls `GameFixture.Tap(WaitForDialog().OkButton)` inline and waits for the home world. Nothing checks the content of the dialog the player would actually see. I'll keep the result of `WaitForDialog()` in a local `BasicDialog` and compare its `TextLabel.text` to `Lang.GetString` on the matching key before I tap OK. The keys are "ErrorCode_CONTENT_TIME_RELOAD" in the config-diff test and "ErrorCode_DISCONNECT" in the restart test. The rest of each flow stays as it is.

I'm comparing against `Lang.GetString` rather than a hardcoded English string so the test holds up when translations change or the test locale differs. I probably need to check that the dialog sets its label to exactly that string, with no extra formatting or appended detail. Otherwise an equality check would fail, and I'd have to loosen it. This is a test-only change. It pins down that the error code maps to the right localized message in the dialog shown on reload and on restart.